The motion sensor item script still uses enum member names that no longer exist. It sets Amazing as its value, SpeakingLoudness as its noise, and Visible as its visibility. The names should move to the current item value, loudness and visibility vocabulary so the script compiles and loads with the rest of the item definitions.

The motion sensor script builds a special, heavy item with 100 durability and an 80 spot bonus. It sets three enum members: Items.Item.GameItemValues.Amazing, MapManager.Loudness.SpeakingLoudness and GameItemVisibility.Visible. Other scripts are being moved to a revised vocabulary at the same time. Loudness now has Low, Medium, High and VeryHigh. Visibility uses Obvious where Visible used to be, and the Pied Piper dilemma now filters on Obvious. Item values appear as names like VeryGood. So this script needs the same update, or it stops compiling.

I'm mapping each old member to the nearest new one by rank. Amazing becomes Fantastic. The sensor's quiet noise becomes Low, and Visible becomes Obvious. The mapping is my judgment, and I should confirm Fantastic really is the top value tier. I'll keep the qualified Items.Item and MapManager prefixes here rather than switching to static usings like the welder script, because the change is about names, not style. A test should load the item list and check that the sensor is still worth the most, is quiet, and is obvious.